The savedata folder lookup has a special-case guard on the title id that adds nothing for empty ids: they already end up at the savedata root. The wanted outcome is a simpler title-folder check that still picks the same folder for every real and empty title id.

Today the lookup first redirects CUSA00223 to the CUSA00004 folder when that folder exists. It then returns ps4Root joined with titleId, but only when titleId is non-empty and that folder exists. After that it falls back to ps4Root itself. With an empty titleId, Path.Combine(ps4Root, titleId) just yields ps4Root. So dropping the string.IsNullOrEmpty test means an empty id returns ps4Root from the title line when the root exists, and falls through when it does not. That is the same result the fallback already gives, and the guard is redundant for empty strings. Rewriting the fallback instead would not help, because the guard is the only extra piece.

The real difference is a null titleId. Path.Combine throws on null, where the guarded check skipped it. The CUSA00223 comparison tolerates null, so it gives no protection. I still need to check that callers never pass null. A test should pin down an empty id resolving to ps4Root, a real id resolving to its own folder, the CUSA00223 redirect, and what null does.